The unlock flow's door states are hard to follow. The lock service reports results with generic names like "Success" and "Error". The quick-access unlock screen is moving to names that say which screen state is meant, such as the description state or the Bluetooth turn-on prompt. The lock service's events should use the same screen-oriented vocabulary: one name that plainly means the door was opened, and one that plainly means the lock SDK failed. The values the app receives, and how it reacts, must stay exactly as they are today.

Right now the lock service raises StateChanged with OpenDoorStates.Error or OpenDoorStates.Success. It raises Error when OpenLock is called without a mobile key, when initialisation fails, when the SDK reports an error other than the handled "not found" / no-access cases, and in both Bluetooth issue handlers, including the timeout one. It raises Success from the result handler for every result, before checking whether the result was ClayOperationResult.Success. A comment at OpenLock names "Error", and another in the result handler names "Success", so both describe the current names.

The need is about naming, not behaviour. UnlockDoorViewModel now aliases the quick-access enum as OpenDoorState and uses DescriptionState and BluetoothTurnOn instead of None and BluetoothDisabled. The service is the other producer of these states, so it should speak the same language. The enum already has alias members like DoorIsClose = None. The new members follow that pattern: DoorOpened is declared equal to Success, and ErrorCaltetoLockSdk equal to Error. Because they share values, anything comparing against the old names still matches, and subscribers see no difference.

I prefer aliasing to renaming or removing Error and Success. Other consumers, and probably view bindings or converters, may still refer to the old names. A hard rename would force every one of them to change at once. Adding a separate enum for SDK results would also split one state machine into two types that the view model would then have to map. I'm also adding a using for GalroNex.Pantheon.Models.Enums to the service. I still need to check that it doesn't bring in a second type that makes OpenDoorStates ambiguous, given that the view model had to resolve the name with an alias.

One behaviour stays the same: the result handler raises the door-opened state for every result and only then reports a non-success result to telemetry. I'm not changing that here, so the comment just gets the new name. Likewise, the swallowed exceptions and the InitialisationError event stay as they are. I'll update the comments so they no longer mention the old names, and every Error raise in the file moves to ErrorCaltetoLockSdk, so nothing uses the old spelling.

Tests should pin down which state each path raises. OpenLock with an empty key raises ErrorCaltetoLockSdk without calling the SDK. Initialisation failure raises it and sets Initialised to false. The generic SDK error path and both Bluetooth handlers raise it. The result handler raises DoorOpened. A small test asserting that DoorOpened equals Success and ErrorCaltetoLockSdk equals Error guards the promise that existing consumers see no change in value.